The role enumeration is now a single set (Admin, Receptionist, Host, Visitor), and the home controller still uses the old role names (SystemAdmin, User), so the project no longer builds. The home actions should be open to admins and hosts. Only administrators should see the mobile-card licence count. The help-page lookup should compile and keep its English fallback.

Today HomeController admits SystemAdmin, Admin and User, and it adds the LicenseMobileCards entry only when the current role is SystemAdmin. With the consolidated roles, SystemAdmin and User are probably gone. The other controllers are moving to Admin, Receptionist, Host and Visitor, so I map this controller's access to Admin and Host, and I gate the licence entry on Admin. That keeps the licence count limited to the top administrative role. The comment above that check still speaks of system administrators and users, so its wording needs a look. The help lookup calls File.Exists. Inside a controller, File probably resolves to the base controller's File method rather than System.IO.File. I qualify it as System.IO.File.Exists instead of adding a using alias, so nothing else in the file changes meaning.

Behaviour should otherwise stay the same. A missing language file still falls back to "en-us.html", and a null or invalid language still returns null early. Other places that still use the old enum names need a sweep, probably role-to-permission mappings and any seed data. Tests should check three things: an Admin sees LicenseMobileCards, a Host does not, and an unknown language yields the English help URL.